Each kind definition passes two extra numeric values, one about distance in general and one about distance when feeding, but `CKind` discards them after construction. Other code needs to read these per-kind values, so they should be kept on the kind object.

Today the `CKind` constructor copies the skin colours, marking colours and the various dino lists into public fields. It never assigns `_factor1` or `_factor2`, so those values are lost once the object is built. The plan is to add two public float fields next to the marking-colour fields and set them in the constructor. As I read the data, the first factor is an additional distance and the second is an additional distance for feeding, so I name the fields for those meanings.

The constructor probably already takes these two parameters. If so, I keep their names and order so that the kind table and its call sites stay as they are. Renaming them would touch every caller and gain nothing. I should still check whether the callers pass floats or ints. A test should build a `CKind` with two different factor values and confirm that each field holds its own value, not the other one's.